On Mono, when I switch to a tab whose Enter handler saves the record (such as Activities, Suspects or Vehicles) and the save fails its check, the form jumps back to the first tab. That first tab is then drawn under the other page, leaving the form garbled. After a failed save, only the first tab should show.

Several TabPage Enter handlers on UseForm and TngForm run the toolbar save through PerformClick. If that save fails its check, it selects the first tab. Under Mono the Enter event fires while the tab control is still switching to the new page. So the tab control finishes that switch after we have already moved back, and the first page ends up drawn beneath every other page. The fix is to run the handler's body only after the switch has completed. I'll add a shared helper in FormBinding that defers the handler through BeginInvoke, using a private sentinel EventArgs instance so the re-run can tell it is the deferred call and go ahead. Each affected handler gets a one-line guard at the top. This is cleaner than duplicating BeginInvoke logic or adding flags per form.

A test should open a seeded usage record and clear a required time so the save fails. It then selects TabPage2, pumps messages, and asserts that TabPage1 is selected, with TabPage1 visible and TabPage2 hidden. Existing UOF tests that reach the Subjects tab probably need valid type, K9 and time fields filled in, because that tab's save now really runs its check.